For credit notes, the credit-note indicator has its values swapped. A note that references a document at most 30 days old gets "1", and older references get "0". It should be the other way round, so the issued document carries the correct flag.

When oTransERP.TipoFac is "NotaCredito", the code takes DateTime.Now minus oTransERP.oReferencia.Fecha. If TotalDays is at most 30 it sets IndicadorNotaCredito to "1", otherwise "0". It also sets TablaFormasPago to null. The required meaning is "0" for references within 30 days and "1" beyond that, so the ternary branches are inverted. The fix is to swap the two literals. I keep the comparison and the `<= 30` bound as they are, because swapping the literals is enough and leaves the exact-30-day boundary on the same side. I also update the comment so it states both values, and I keep its warning that oReferencia must be set or the line throws.

The edge case is a reference exactly 30 days old. It stays in the "0" branch, and the comparison still includes the time of day. Any other code that interprets IndicadorNotaCredito probably needs a look for the same inversion. A test should check a 29-day-old reference gives "0", a 31-day-old one gives "1", and exactly 30 days gives "0". It should also confirm that TablaFormasPago stays null in all three cases.